The version check that compares the back-end version string with the local `Version` is very hard to read. Its variables have near-identical, meaningless names that differ only by letter case. Several values are also converted to strings more than once for no reason. This makes it easy to mix up the back-end and local parts, or major and minor, when anyone touches this comparison. I want the same check to read clearly, so it is obvious which value is which. It must behave exactly as it does today.

Right now the method splits `backEndVersion` on '.' into `v` and the local `Version` into `DIRI`. When a split has more than two parts, it takes three of them. Otherwise it takes the first two and uses "0" as the third. It parses all six strings with `int.Parse`, builds two `System.Version` objects, and returns true when the back-end version is less than or equal to the local one. The logic is fine. The trouble is the names `Miri`, `miri`, `mMiri`, `MIRI`, `NIRI`, `MMIRI` and `DIRI`. They say nothing about their role, and the case differences invite swapping one for another. The chained `.ToString()` calls on values that are already strings, including the odd `v[0].ToString() . ToString()`, only add noise.

I'll rename these to `backEndParts`/`localParts` and to major/minor/patch for each side, and drop the redundant conversions. I'll keep the structure as it is, with the explicit branches and padding with "0", rather than reshaping it into a helper or a loop. The goal is readability without any change in behaviour, and a straight rename is the easiest to check as equivalent. The existing comments stay true under the new names, including the one saying a single-part version throws. Fixing that is a separate behaviour change and not part of this cleanup.

The variables are all local to this block, so nothing else should need to change. It's still worth a quick search to be sure none of the old names show up elsewhere in the method. Tests should pin down the current results. Equal versions return true. "1.10.0" against "1.2.1" is compared numerically. A two-part version compares as if its patch were 0. A back-end version higher than the local one takes the other path.